In OnekeyEat, quickEat takes its id string through a parameter called `str`, which says nothing about what it holds. Other code in this area calls the same comma-separated id values `ids`. Rename the parameter so readers can see it carries the ids sent with the "eat" request. Behaviour must not change.

Right now quickEat(int type, string str) branches on type, runs its checks, clears table, and then adds the string under the "ids" key next to "yjcj" before calling GetGameData("eat", table). The comment before the request says it sends the id string cached by the last InitInfo. The name `str` hides that meaning, because the reader has to trace callers to learn what goes in it. I'm renaming it to `ids` so it matches the request key. This is the same cleanup I'm doing nearby, where strTemp becomes claimedIds, str becomes ids, and OnCompeleActivity becomes OnCompleteActivity.

The rename is local. The parameter is used only in the table.Add call, and C# callers that pass it by position are unaffected. I still need to search for any caller that passes it by name as `str:`, since that would stop compiling. The request payload and the key names stay the same. Because nothing observable changes, no new test is needed. An existing check that the "eat" table still carries the given ids under "ids" would cover it.